The customs office code validation on `CustomRequested` should accept exactly 2, 5 or 8 digits. Today, valid 5- and 8-digit office codes can fail validation, so correct documents get rejected. The rule should work the same wherever this code is validated.

`CustomRequested` carries a `RegularExpression` attribute with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the attribute, it runs a single `Regex.Match` and accepts only if that match starts at index 0 and covers the whole string. The leftmost alternative wins at position 0, so "12345" matches just "12", the lengths differ, and a valid code fails. The engine never backtracks into the longer alternatives because nothing forces it to reach the end. Any other code that reuses the pattern with a plain `IsMatch` would fail the other way and accept "123" or longer strings. Wrapping the alternation in a non-capturing group anchored with `^` and `$` fixes both readings, and I want that over reordering the alternatives, which would only fix the attribute's case.

The same unanchored pattern appears on many `CustomsOfficeCode`-style properties. `CommodityCode` has the same problem with `\d{2}|\d{4}|\d{6}|\d{8,10}`. All of them should get the same anchoring, and the remaining files probably still need a search for this pattern. A test should pin down that "12", "12345" and "12345678" pass, and that the empty string, "1", "123", "123456", "123456789" and non-digit input fail.